The budget window for a grouping (MAGRPR's "Presupuesto" on the general expenses) gives the wrong grid. The tipo Agrupacion is not handled where the budget detail is built, so the grouping rows and their description never come through. Grouping budgets should list each cost centre with its amount per month and its total, like the other budget types do.

In PresupuestoAnaliticoCont, the grouping branch of the budget detail code is keyed on enumTipoPresup.CentroCoste, not enumTipoPresup.Agrupacion. The same mismatch appears in several places: where the account columns are left out, in the Case that picks vMntoPresupuestoContAgrupacion and its key fields, in the comparison that decides a new row starts, in the copy of IDAgrupacion/DescAgrupacion into the row, and in what is remembered of the previous key. A call with Agrupacion therefore falls through to the wrong branch. It gets the IdCContable/DescCContable columns, and it probably does not read the grouping view. I don't want a broader guard, such as also treating Agrupacion in the CentroCoste branches. The comment itself says cost-centre budgets are the ones without account columns, yet the fix is to switch every one of those CentroCoste checks to Agrupacion. After that, CentroCoste needs a look, to see whether it still needs its own branch anywhere, and so do the callers that may pass CentroCoste.

The test should go through ExecuteTask with ObtenerDataSourceDetallePresupuestos, the way frmPresupuestoAgrupacion loads its grid through frmPresupuestoBase.LoadGrid. It filters on the exercise and IDAgrupacion "DIAGG". It should pin exactly one row for centre PRDBCNGEN with DescAgrupacion "Gastos generales Diario". The row should carry 400 in month column "3" and 400 in "Presupuesto". The single row also checks that the key comparison doesn't split one centre into several rows.